The license window's view model no longer compiles against the current licensing and trial services. Those services were revised and renamed their status values, license modes, result properties and trial-start call, so the sign-in and trial flows are broken. The screen should work again with the same behaviour as before. The trial button is enabled and shows its invitation text when no trial has started or one is running. A subscription sign-in, online or offline, is reported with the right mode and offline flag. A blocked trial shows the service's message.

The view model still uses names the services no longer offer. When it refreshes the trial state, it enables `CanTrial` for `TrialStatus.Available` or `Active` and picks the invitation text for `Available`. After a successful sign-in it builds a `LicenseStatus` with `LicenseMode.Cloud` and sets `IsOfflineGrace: true` for offline sign-ins. When starting a trial it awaits `StartWithClockCheckAsync(detectedOnlineTime: null)`. It treats `Available` and `Active` as success and passes `result.ExpiresAt` with `IsTrial: true`. It reports `ClockManipulationDetected` as an error. The same renaming shows up in the sibling view models, where `DeviceStatus.Done` becomes `Delivered`, `ClientRejected` becomes `CustomerRejected` and `DevicePlatform.Ios` becomes `iOS`. So this is probably one model revision that every caller has to follow.

I'll map each old name to its current counterpart rather than add compatibility aliases to the services. Aliases would keep two vocabularies alive and hide where the two disagree. The mapping is `Available` to `NotStarted` for the not-yet-started case, `Cloud` to `Subscription`, `IsOfflineGrace` to `IsOffline`, and `ClockManipulationDetected` to `Blocked`. The trial start becomes the synchronous `StartOrContinue()`. By the service's current contract, both a fresh start and a running trial return `Active`, so the success branch only needs `Active`. I'll rewrite the comment to say that. The method stays async because of the short `Task.Delay` before `CloseRequested` fires.

Two details need care. The sign-in result's `Session` now appears to be nullable, so I read `SubscriptionEnd` through `?.`. A missing session then falls back to the plain "الاشتراك النشط" text instead of throwing. The trial result seems to expose no `ExpiresAt` any more, and `LicenseStatus` no longer takes `IsTrial`. I'll pass `result.Message` as the fourth argument. Before settling on that, I still need to confirm against the current `LicenseStatus` constructor that this argument has the meaning the rest of the app reads from it. Other switch arms, such as the expired case with its fixed message, keep their handling.

Tests should check the following:
- `CanTrial` is true for `NotStarted` and `Active` and false for other statuses.
- `NotStarted` shows the seven-day invitation text.
- An offline sign-in produces a `Subscription` status with `IsOffline` set and the offline suffix.
- A sign-in with no session yields the plain message.
- A `Blocked` trial result puts the service's message into `ErrorMessage` without setting `IsSuccess`.

The callers that check license mode or the offline flag elsewhere in the project probably need the same renames, and I still need to look at them.